The stack's link drivers each refer to message delivery services and method codes by their own spellings. Here they are BestEffortNoOrder, ReliableSegmented, MC_METH_RPT and MC_PROP_PACKED_RPT, while other files use DELIVERY_GENERAL, mdlvRELIABLE and similar. Messages cannot be built and compared consistently across the stack. Every driver should use the one shared vocabulary: DeliveryServices.Unreliable and Reliable, and eMethodCodes.Get and Set. The frame behaviour must not change.

In this driver, a received frame that is not handled specially gets BestEffortNoOrder as its delivery service. On send, a payload longer than MAX_PAYLOAD_BYTES to a non-broadcast destination (handle other than 0x7FFF0000u) is switched to ReliableSegmented. The segment routine adds the leading segment byte and advances the node's transmit sequence only for ReliableSegmented. Report-type method codes pick DELAY_AFTER_GET_MS as the post delay. None of these names match the shared enum members that the sibling drivers and the node manager are moving to. The plan is a straight rename: BestEffortNoOrder becomes Unreliable and ReliableSegmented becomes Reliable, in both the oversize upgrade and the segmentation test, so the two places keep agreeing.

Both old report codes map to Set, so the delay check effectively becomes one test on Set. The sibling driver maps its pair to Get and Set instead. Whether this driver should also check Get still needs a look, because that decides which messages get the short reply delay. A test should pin down three things: oversize unicast frames carry the segment byte and a sequence number; broadcasts are still dropped when oversize; small frames go out raw with sequence 0.